The CLP label editors must show each translatable text, such as statements, supplemental information and mixture names, once per language of the label. The primary language comes first, then the secondary languages in the label's order. Editing a multilingual label is unusable until every language can be filled in.

Right now SingleLanguageViewModel can only be built one at a time, from a TranslatableText plus a language code, or as an empty instance through CreateEmpty. The new CLP message editor and the product identifiers editor both expose ReadOnlyCollection<SingleLanguageViewModel> properties. Each of them needs one entry per label language, ordered the same way: the primary language from label.PrimairyLanguage (the property name is misspelled), followed by label.SecondaryLanguages. If each editor wrote this loop itself, the two copies could drift apart in ordering. So I'm adding a static factory next to CreateEmpty that puts the primary language in front of the secondaries and maps each one through its LanguageCode.

The result is read-only, because the set of languages belongs to the label and not to the editor. Callers have to rebuild the collection whenever they bind a new label. With no secondary languages, the collection holds just the primary entry. A test should check the count and the ordering, and that each entry shares the same TranslatableText while carrying the matching language code.